The shatterable component no longer builds against the current shatterable asset. The asset now keeps its per-shatter settings (generation limit, cuts per shatter, fill-cut flag) in its `Data` block. Its weight-centre mode and split settings are now types nested in the asset class. The component still reads the old asset fields, uses those types unqualified, and uses a plane-side value that no longer exists.

I want the component to compile again and to behave as before: the same piece counts, the same slice-versus-fracture decision and slice events, and the same fill behaviour. Shattering can't be used or tested until then.

The component reads its shatter tuning from `m_Asset`, except the split settings, which it reads from `shatterable.Asset`. `GenerationLimit` returns `m_Asset.m_ShatterGenerationLimit`. The piece count casts `m_Asset.CutAmount` to an int and adds one when `m_MinCutPlaneOffset` is positive. The fill-cut property and the fill check before splitting both read `m_Asset.m_FillCut`. Two places compare `m_Asset.CutAmount` with `CarbonConstants.kCutAmountThresholdForDebris`. One decides whether new pieces are fracturing. The other decides whether the original entity raises a global slice event. The weight-centre check compares against a bare `WeightCenterMode`, and split settings are typed as a bare `SplitAssetSettings`.

The asset class now declares `WeightCenterMode` and `SplitAssetSettings` as nested types. It keeps `m_MinCutPlaneOffset`, `m_WeightCenterMode` and `m_SplitAssetSettings` as direct fields, and holds a `ShatterableComponentData Data`. The generation limit, cut count and fill flag belong in that data block. So every read of those three moves to `m_Asset.Data.GenerationLimit`, `Data.CutsPerShatter` and `Data.FillCut`. The two type references get qualified as `ShatterableComponentAsset.WeightCenterMode` and `ShatterableComponentAsset.SplitAssetSettings`. `m_MinCutPlaneOffset` stays a direct asset field, so the piece-count formula keeps using it unchanged. I still need to confirm `Data` declares those three members under exactly those names.

I could add forwarding properties on the asset, such as `CutAmount`, so this file barely changes. I'd rather not. It leaves two names for one setting, and the asset's layout now clearly puts these values in `Data`. Reading `Data` directly keeps a single source of truth. Qualifying the nested types at the two use sites is also clearer than adding `using` aliases for just two references.

The edge cases are mostly about keeping behaviour identical. `isFracturing` uses `>` against the threshold, and the slice-event branch uses `<=`. They must stay exact complements so a cut either fractures or raises a slice event, never both or neither. With the threshold at 2, two cuts per shatter still slice and three fracture. I keep the `(int)` cast on `CutsPerShatter` because the piece count is an int. The plane-intersection helper starts `intersectSide` at the plane side's "no side" value. That member is now `None` rather than `Undefined`, probably a rename in the plane-side enum. An empty plane array should still leave it at that value. The comment above that helper still says "Undefined", so I should bring its wording in line as well. The code also uses `Carbon.Data.WeaponEventData`, which I need to confirm now lives in the `Carbon.Data` namespace, as well as the component types the split path attaches.

Tests should pin down several things. The piece count is cuts + 1 with a positive minimum offset and equals cuts with zero. At the boundary, two cuts per shatter give split pieces and a slice event, while three give fracture pieces and no event. The fill step runs only when `Data.FillCut` is set, there is a fill material and there is a single plane. The `PhysicsShape` weight-centre mode still moves the centre to the hulls. An empty plane array reports `PlaneSide.None`.